The hotkey configuration can only be queried for an element's hotkeys, so the visual editor cannot change them. When a user edits an element's key settings, the editor must be able to drop old hotkeys and add new mouse-event hotkeys, each with a fresh id, to the configuration.

Today the hotkeys configuration interface offers only GetHotkeysForElement. Callers in the editor can list an element's hotkeys, but they cannot remove a hotkey, create one, or add one. I extend the interface with four members: remove by id, add, create a hotkey, and an action factory. I put creation on the configuration itself because only the configuration knows which ids are in use. The new id is one above the highest held, or 1 when the configuration is empty. HotkeyInput's constructor that takes the id and settings is internal. The factory lets callers build a mouse action without referring to the editor's concrete action classes.

Creating a hotkey does not add it, so callers must add it themselves. Removal drops every entry with that id, and adding does not check for duplicates. To support all this, InputAction becomes IHotkeyAction, and the key name, modifiers and access rights become settable. Tests should check the id rule (including the empty case), that a created hotkey is not added, and that a remove followed by an add round-trips. They should also check that the factory's action probably passes the IExecuteMouseAction filter.